Since the ore tile lists in StructureArea (roadSmallCopperList, roadSmallIronList, roadSmallSilverList) changed, the biome decoration generators no longer build: they assign those entries straight into the tile id thingTile, which is a uint. The build is blocked until every biome that scatters copper, iron and silver deposits compiles again. The same ore ids must land in the same slices of the random draw, so world generation and ore rates stay as they are.

In this generator each ecological branch takes one random draw, rand, and walks an else-if chain of thresholds. Plant lists such as ZergFlower go straight into thingTile. The ore slices that follow index into StructureArea's three ore lists with range(0, Length) and assign the chosen entry the same way. For ecological 4103, copper takes the slice from 0.245 up to 0.25, iron up to 0.26, and silver up to 0.265. The earlier branch puts the ores just above its plant cut-offs, at 0.155, 0.165 and 0.168. The ore assignments are now the ones that fail. Probably the lists' element type changed to a signed integer that does not convert to uint on its own.

I could change the lists back to uint. But the new road and structure code probably wants them as they are now, and other code may already read them that way, so that would only move the breakage elsewhere. An explicit uint cast at each assignment keeps the lists as they are. It does not touch the thresholds or the index math, so every draw picks the same entry as before. The cast would turn a negative id into a large wrong one. Tile ids should never be negative, but it is worth a look at the list contents.

The same pattern exists in the other biome generators: the high-end chain above 0.99, and the spore and rainforest branches. They need the same cast, and I should search for any remaining direct uses of these lists. A test should pin down that a fixed seed gives the same thingTile ids and slices as before, for example copper for a 4103 draw between 0.245 and 0.25.